Almost every test class that needs the hero builds it by hand. It makes the camera, places the player, pauses it, and sometimes puts it on layer 8. Each class does this with its own private helper, and the helpers differ in small ways: call order, default hit points, minY, and what they return. This repetition lets tests drift apart from one another and from how the game's scenes set the hero up. I want one shared way for any engine test to get the hero, with its camera and pause in place and its layer set as the scenes have it.

Right now the takeover tests have a private Hero() that builds the whole setup itself. It stores the result of Level.Camera() in the camera field, lays the ground, calls Level.Player(Vector3.zero) and Level.Pause. It then moves the objects named "Player", "Foot" and "Sensor" onto layer 8 and gives the sensor's PlayerInfection a _seeLayers that leaves layer 8 out. PlayerMoveTests, PlayerWorldTests, EnemyWeaponTests, LevelTests and BossTests each carry their own copy of the same camera, player and pause steps. Pause and screen tests write those steps inline. The BossTests version even creates the player before the camera and returns Health, not the controller.

I am moving this into a protected static Hero on EngineTest. It takes an optional position, hit points and minY, calls Level.Camera(minY), Level.Player and Level.Pause, and puts the player's game object on layer 8. Every test class already derives from EngineTest, so a base-class helper is the natural home. I considered making each local copy consistent with the others instead, but that would still leave the copies free to drift apart later. Hit points and minY become parameters, which covers BossTests passing 10 and LevelTests passing minY -2. BossTests callers that need Health take it from the returned controller.

In this takeover class the local helper's name would shadow the base one, so I rename it SeeingHero. It calls the shared Hero() for the player. The base helper does not hand back the camera, so I find it afterwards with FindObjectOfType<PlayerCamera>. Since the base already puts the Player object on layer 8, only "Foot" and "Sensor" still need moving here. The _seeLayers mask and the prompt lookup stay the same. PlayerMoveTests gets the same treatment: its ground-standing wrapper becomes Grounded(), which still runs two frames. Note that layer 8 now applies to every caller, not just the takeover tests. Tests that assumed the default layer for the player probably need a quick check, such as anything hit by raycasts with a layer mask.

For verification, the existing takeover tests should pass unchanged once they call SeeingHero. The key checks are that E takes over a seen body, that no takeover happens through a wall or in the third form, and that kill triggers and respawn still return control. The wall case matters most, because it depends on the sensor's sight excluding layer 8 while the Player object, whose layer the shared helper now sets, stays on it. The boss and camera tests should confirm the hit-point and minY parameters reach Level.Player and Level.Camera.